When a schedule is played with the Random play type, the winner is decided by a coin flip and no game is simulated. As a result, the league's player records for that match stay empty: no sets, kills or assists. Random should still only mean "no network-driven ban/pick". Each set should actually be played with random picks, so that player statistics accumulate the same way as for other simulated types, while the match result stays random rather than being forced or weighted.

Today Play switches on GamePlayType. Win and Lose force team1Win. Random sets it from SeedRandom.Range(0, 2) == 0. Stat weighs attack plus defence. Every other type falls through to building a Game per set. In that branch the sides get MonteBanPick from their networks when useBanpick is set, and random picks otherwise. So Random never reaches the Game path, and nothing feeds the league's player results. That is why a Random match leaves players with zero sets and kills.

The simplest fix is to drop the Random case so it falls into the simulated path. Then I gate the network ban/pick on both useBanpick and type != GamePlayType.Random, so Random always uses the random picks even when the caller asks for ban/pick. I could instead tell callers to pass useBanpick false for Random. But that spreads the meaning of the type across call sites, and a caller could silently get network picks. Keeping the rule inside Play is safer. The seed still comes from SeedRandom, so results stay reproducible for a given RandomWrapper. The early return for a schedule that already has its result is unaffected. The doc comment must also change: it should stop describing Random as a coin flip and say it simulates sets without network picks.

The existing Random test should go further than checking the winner and rank. It should check that 2 * PlayerCount player results have a nonzero Set. Each of those should equal BlueScore + RedScore, and the total kills and assists should both be positive. That proves real games ran.